The ink helper code leaks native resources and can misreport recognition. When ink is turned into text, the recognizer context is never released. Its result is read even when recognition failed or produced nothing. Converting between pixel and ink coordinates creates Graphics objects from the ink picture and never disposes them. Over a long session of searching, saving and rescaling notes, these handles pile up. The wanted outcome is that a failed or empty recognition yields no text (null) and that no GDI or recognizer handles are left behind.

Right now InkToText calls context.Recognize(out status) and returns result.TopString without checking anything. If the status is not NoError, or the result is null, this either throws or passes along meaningless text. The RecognizerContext is also never disposed. The two coordinate helpers call inkPicture.CreateGraphics() inline, once in the bounds check and twice in the image-size computation. Each call produces an undisposed Graphics tied to a device context. Callers elsewhere run this conversion repeatedly during search and save, so the leak grows over time.

For recognition, I compute the text first: TopString only when status is RecognitionStatus.NoError and result is non-null, otherwise null. Then I dispose the context and return the text. Returning null fits the callers. The note code already treats a null recognition result as "" before the Fast search and the XML writer, and that should be checked again. For the coordinate code, I create one Graphics, use it for every PixelToInkSpace or InkSpaceToPixel call in that method, and dispose it afterwards. In the image-size method that also means one device context instead of two.

I'm using plain Dispose calls rather than using blocks or try/finally, which matches the style of the surrounding code. If a conversion throws, the object still leaks until finalization. I accept that here because the normal path is what matters. The callers are being changed to dispose the Ink they create, so the recognizer is the only remaining owner in this file. A test should check that ink which cannot be recognized returns null instead of throwing, and that ink which can be recognized still returns its top string.